On the lucky spin wheel, buying a spin while the wheel is still turning re-enables the spin button, so a second spin can start on top of the first and use up a spin count. The wheel should refuse to start a new spin until the current one has finished and paid out its reward, however many spins are added in the meantime. Reopening the panel after a spin was cut off should still let the player spin normally.

Today StartSpin takes a spin from spinCount, calls Init to refresh the count text and button, then forces canSpin to false before starting SpinCoroutine. That guard only lasts until the next Init call. Init decides canSpin purely from whether spinCount is above zero, so anything that refreshes the panel mid-spin turns the button back on. Buying a spin probably ends in Init to update the count. With coins spent on a spin while the wheel turns, the count is positive again, canSpin comes back true, and a second tap starts a second coroutine.

Rather than patching each caller that might run Init mid-spin, I want the state "a spin is in progress" to live in its own field, spinning, and have Init respect it. Init then enables the button only if spins remain and no spin is running. StartSpin sets spinning before calling Init, which replaces the fragile canSpin = false that came after it. SpinCoroutine clears spinning after granting the reward and saving, just before its final Init.

One edge case is closing the panel mid-spin. Disabling the object probably stops the coroutine, so the line that clears the flag never runs. Then spinning would stay true and the wheel would be locked for good. OnEnable therefore resets spinning before it re-runs Init, treating the cut-off spin as over.

The test should start a spin, buy another while the wheel turns, and tap spin again. The count should stay at 2 (the tap is refused). After the wheel stops, exactly one reward should show. A tap then should spend one spin, leaving 1.